Two problems in the defect file writer/reader. First, when a new defect file is created and the OS refuses to open it (locked, bad path, no permission), nothing reports it. The header write and the later writes then fail in confusing ways. Creation should fail right away with a clear error that names the file and gives the OS reason. Second, reading a reference after a defect entry or entry headers were read can return stale data from the reference cache. Reference reads must always reflect the requested entry. The comments about the header maximum fields are also wrong and should be corrected.

When the writable file is set up, the code calls `defectFileWritable.CreateFile(...)` with `CreateAlways` and ignores the boolean it returns. If the kernel call fails, we go straight on to `WriteHeader` and to building `nqDefectIndexFile`. The real cause, the Win32 error, is lost, and whatever fails next gives a misleading message. I want to check the return value. On failure I will capture `Marshal.GetLastWin32Error()` immediately, turn it into readable text through `Win32Exception(...).Message`, and throw with the file name and that reason. I'm using `ArgumentException` because the caller supplied the path and name, and the message wording, "can't be opened for Write", probably mirrors what the read-only path already reports. I need to confirm that `System.ComponentModel` and `System.Runtime.InteropServices` are imported in this file. The last error also has to be read before any other P/Invoke can overwrite it.

The reference cache is the more subtle bug. The reference read path compares `indexEntry.CurrentReferenceNumber` with `LastReadReference` and returns early on a match. It assumes `CurrentEntry` still holds that reference's data. But the defect-entry read reuses `CurrentEntry` through `ReadHeader`/`ReadDefectData`, and the sequential path reuses it through `ReadEntryHeaders`. Neither touches the cache. So the sequence "read reference N, read a defect, read reference N" returns true and leaves the defect's contents in `CurrentEntry`. The existing comment even states this hazard outright, without fixing it.

I could try to track exactly which kind of data `CurrentEntry` holds. The simpler fix is to invalidate the cache whenever anything else writes into `CurrentEntry`. So both the defect read and the entry-header read will set `LastReadReference = int.MaxValue` before they read. I'll check that `int.MaxValue` is already the "nothing cached" value, probably the initial one, and that no real reference number can reach it.

The reference read has its own ordering problem. It currently records `LastReadReference` before reading the header and the data. If `ReadHeader`, `ReadReferenceData` or `CheckEntryConsistency` throws, the catch handler returns with the cache claiming reference N is loaded while `CurrentEntry` is half-filled. The next request for N would then short-circuit on garbage. I'll keep the wanted number in a local, clear the cache before reading, and set it only after the consistency check passes. Early `return false` paths between those points also leave the cache cleared, which is what I want.

The header comments around `MaxReferenceSize`, `ReferenceEntryMaxRows`, `ReferenceEntryMaxColumns` and `MaxBlobSize` say each assignment stores the latest size, not a running maximum. That contradicts how the header setters are meant to behave. No code around those assignments changes, so I'll reword the comments to say the setters keep the maximum and that `ScanEntries` compares them with the largest sizes found. Before I commit to that wording, I'll open the header class and verify that each of those setters really keeps the maximum. If one doesn't, the comment would be false and the setter is the real problem.

Tests should pin down several things. Creating a defect file at a path that can't be opened, such as a directory name or a file held exclusively, throws `ArgumentException` whose message contains the file name. Reading reference N, then a defect entry, then N again returns the reference's data and not the defect's. The same holds with a sequential header read in between. A reference read that throws partway leaves the cache cleared, so a retry really reads again. Reading the same reference twice in a row still uses the cache.